The crossbow affix test is hard to read because its two private helpers have unclear names, `ion` and `ioo`. One records a pass or fail and prints a line. The other rolls one affix at a named tier. Every check in the test goes through one of them, so a reader has to open the helpers to follow each line.

I want both helpers renamed to say what they do. The test must behave exactly as before: the same checks, the same printed lines and "! FAIL" markers, the same failure count, and the same seeded rolls.

The test body is a long run of calls to `ion(condition, message, ref check)`. That helper increments `a.bad` when the condition is false and prints the message with two leading spaces, adding "  ! FAIL" on failure. The affix-building lines call `ioo(def, tier, ref check)`. That helper uses reflection: it invokes `a.materialize` with the definition, `def.Tier(tier)`, the scope's seeded `a.rng` and a multiplier of 1f, then casts the result to `GearEnvelope.Affix`. Neither name hints at either job. I would rather fix the names than explain them in comments.

I'll rename them `Verify` and `RollAffix`. `Verify` reads naturally in front of a condition and its description. `RollAffix` matches the comment already above the helper, which says it rolls one affix of a definition at a named tier through the roller's own Materialize. I considered a larger restructuring, since the helpers could become local functions or the `ref CrossbowAffixes535Scope` parameter could go away. That would touch the shared scope struct and every signature for no reader benefit, so the parameter lists and bodies stay exactly as they are.

Both helpers are `private static`, so their callers should all be in this class. I still need to check whether the class is declared partial across other files in the `PassiveTree` namespace. If it is, other test parts could call `ion` or `ioo`, or could already define a member named `Verify` or `RollAffix` that the new names would clash with or overload in confusing ways. The build will catch a missing caller, but a silent overload with a compatible signature would not fail, so I'll search for the names as well as compile.

Inside this file the rename has to reach a few shapes of call site that are easy to miss with a careless search. These are:
- the single check before the early return when a crossbow row fails to load;
- the checks inside `foreach` loops over the definitions and tiers;
- the three `Affixes.Add` calls for the crossbow-535 envelope;
- the collection initializer `Affixes = { ... }` on the legacy envelope;
- the final save/load check, whose condition runs over several lines.

A plain text replace of "ion(" would also hit unrelated words ending in "ion" followed by a parenthesis. So I'll rename by symbol, or replace the exact call patterns and review each hit.

Order matters for the legacy envelope. The random generator is seeded and shared through the scope, so the number and order of `materialize` invocations decide every rolled value. The rename keeps the calls in the same sequence: fire rate, extra bolts and bolt chance first, then legacy bolts and legacy chance in the initializer. The later assertions on `boltRoll`, `fireRoll` and the legacy values therefore see the same numbers. The test also must not evaluate any check differently, for example by short-circuiting, so the conditions stay character for character.

To confirm the change I'll run the test before and after and compare the output. The printed lines and their order should match, and so should the "! FAIL" markers and the final `bad` count. That includes the byte-identical save/load check on the legacy crossbow, which compares the reloaded copy with the string saved in the same run. Matching output is the real guarantee that this is a pure rename.